When a server notice arrives during polling, the module it concerns never acts on it. An example is a colleague adding a quick-reply group. The notice is queued for that module by name, but the main window never hands it over. As a result, the quick replies shown in the communication page stay stale until restart. Notices queued during the first poll, before the window exists on screen, are also lost. Queued server commands should reach the named module's page, including those queued before the window appeared.

Today the main window built in CreateMainWindow subscribes only to ModuleManager.CommandPending and forwards those commands to the page's DockerForm.ExecuteCommand. Server notices follow a different route. Polling queues them in ShellBllGlobal per module name and raises ShellBllGlobal.GotCommand. Nothing in the host listens to that event, so a command like "UpdateReply" for CommunicationModule just sits in the cache. I also need to remember the startup order. The first poll (ShellBllGlobal.ConnectToServer) runs before the window is running and before it has a handle. A notice from that poll therefore can't be marshalled to the UI thread at that moment.

My plan is one routine that walks the pages dictionary, drains ShellBllGlobal.GetCacheCommand for each module name, and executes the commands on that page's DockerForm. GotCommand fires on the poll's thread, inside the queue's lock, so the handler must not run page code inline. It only posts the drain to the UI thread via Task.RunOnControlThread, and the drain takes the lock later. For anything queued before a handle existed, I'll also post the drain with BeginInvoke from HandleCreated. Draining everything rather than using the event's arguments means a missed or coalesced event still gets caught up. I unsubscribe on Disposed, just as for CommandPending. That way a dead window is never targeted.

A related gap is the home page's total session count from the first poll. FlowChanged's update is dropped when there is no handle, so HomeForm_Load should read ShellBllGlobal.TotalSessionCount itself. Tests should cover two cases. First, queuing "UpdateReply" after a reply group changes on the server brings the new ReplyItem into the chat panel. Second, a home-only window shows the count from a poll that ran before it had a handle.